The upgrades menu and the army selection menu both keep the currently selected country in a private field named `tempC`. The name is cryptic. It suggests a short-lived scratch value, but the field actually holds the country whose vehicles the menu is showing or upgrading, and it is read again later when an upgrade button is clicked. Anyone reading the upgrade-purchase logic has to work out what `tempC` means. Rename the field in both menus to something that says what it holds. Behaviour must stay exactly the same.

Today `UpgradesMenu.UpdateInfo` fetches `PlayerData.instance.countrys[PlayerData.instance.selectedCountry]` and stores it in the private field `tempC`. It then reads that field to fill each element: the lock state and unlock text from `levelToAvailable`, the localized name, the avatar sprite, and the current and next parameter values from `startParams` and `upgrades`. `OnUpgradeButtonClick` uses the same field later, outside `UpdateInfo`. It adds the price to `spendedMoneyForUpgrades` and increments `possibleVehicles[vehicleId].upgrades[paramId]`. It then sums and takes the minimum of that vehicle's upgrade levels to feed `OnMaxUpgradeLevel` and, probably, `OnUpgradeCheckMinLevel`.

The problem is the name. "temp" implies a value that doesn't outlive the method, but the click handler depends on the field still holding the country from the last `UpdateInfo`. The name hides that dependency and makes the click handler harder to reason about. `ChooseArmyMenu` has the same field with the same meaning, so the two should change together. Otherwise the codebase keeps two spellings for the same concept.

I'll rename the field to `country` in both classes. The other option is to drop the field and re-read `PlayerData.instance.countrys[selectedCountry]` wherever it's needed. That would change behaviour subtly if the selected country could change between `UpdateInfo` and a click, and that's outside the scope of this request. A local variable in `UpdateInfo` alone wouldn't work either, because the click handler needs the value. A plain rename keeps the caching semantics exactly as they are.

The field is private, so no other class can refer to it by name. Every use lives inside each class body: `UpdateInfo` and `OnUpgradeButtonClick` in the upgrades menu, and the refresh method in the army menu. That method sets `country`, fills names, sprites, costs and parameter values, and checks `levelToAvailable` per game type. I need to catch every occurrence, including the multi-line `textNext` expression and the nested min-level loop. The compiler will flag any I miss because `tempC` will no longer exist. One thing to check is Unity serialization. Private fields without `[SerializeField]` aren't serialized, so renaming shouldn't lose any scene or prefab data, but it's worth confirming there's no such attribute on either field. `Country` is the type name, and `country` differs only in case, which C# handles fine.

Nothing else should need editing. Method signatures, the public `elements` arrays, the actions and the spending logic all stay the same. The null-dereference risk is unchanged: if `OnUpgradeButtonClick` were ever called before `UpdateInfo`, `country` would be null just as `tempC` was. I'm not addressing that here.

A test, if I add one, should pin down behaviour rather than the name. After `UpdateInfo` for a chosen country, clicking upgrade on a vehicle and parameter should raise that upgrade level by one and add the price to that same country's `spendedMoneyForUpgrades`. It should also invoke `OnMaxUpgradeLevel` with the sum of the vehicle's upgrade levels. For the army menu, the displayed names, costs and values should still come from the selected country's vehicles.